In the password-strength check, the local that counts accented characters is misspelled as `numAccentuedChars`. The name should read correctly so the policy code is easier to read and search, with no change at all to how passwords are judged.

Right now the strength check pulls `stats[CharCategory.Accentuated]` into a local called `numAccentuedChars`. It then rejects a password as `PasswordStrength.Weak` when `numLetters == 0` or when `numDigits + numAccentuedChars == 0`. The misspelling does no harm at runtime, but it stands out next to the comment about accented characters, and anyone searching for "accented" will miss it. I am renaming the local to `numAccentedChars` and updating its one use in the condition.

I am not renaming the enum member `CharCategory.Accentuated`. It probably has users elsewhere, so touching it would widen the change past this method. The rename is local, so nothing outside the method needs to change. The logic is unchanged, and any existing tests of the policy should still pass. If a test is wanted, it should confirm that a letters-only password such as "abcdefghij" is still Weak and that adding one accented character still satisfies this rule.